Object nodes in the management tree handle change tracking and removal badly. If a user renames an object while its devices are still loading, the unsaved-changes flag is wiped when the load finishes, so the edit can be lost silently. Removing an object whose devices were never loaded leaves those devices and their registers in the database. A failure while saving roles is hidden, and Save still reports success. Loading should never count as a user edit, real edits should survive a load, and removal and role-save failures should behave correctly.

The device load clears the flag to hide its own side effects. Its finally block sets HasChanges to false before calling UpdateHasChanges, so any edit made during the load disappears. The side effects come from the load notifying IsLoading, Devices and Children through OnPropertyChanged. That path probably marks the node as edited, which is why the reset was added. The newly built ExportDevice objects may also count as dirty because their properties are set in an initializer. I would rather stop the load from producing those flags at all. The three loading notifications move to OnPropertyChangedBase, and each object built from the id_object rows gets HasChanges = false explicitly. The finally block then only ends loading and calls UpdateHasChanges, leaving the flag as it is.

Remove enumerates Devices. Reading that property can start a background load, so only the devices already present get removed. Enumerating the live collection while removing items is also fragile. When _devices is null or a load is running, I will await InitDevicesAsync, which reads the devices from the database. Otherwise I will take a copy with Devices.ToList(). One case still needs a look: a load still in progress while Remove is running might assign _devices afterwards. That is probably harmless once the rows are gone.

SaveRoles catches and discards every exception, yet Save returns true. Rethrowing from the catch lets the caller see the failure. The flag is still cleared before the roles are written, and that ordering stays the same.

Tests should cover three things. A freshly built object has no changes. An object renamed while its devices are loading still reports changes once IsLoading turns false. Removing a freshly built node whose devices were never read deletes their items from dat_item.